In the generated DBM entity classes, the FindByPK and FindByPK1 overloads accept a projection and an optional extraWhere filter. Today the projection is applied first, so extraWhere only works when it names members that the projection keeps. A filter on any column the caller did not project fails. That is surprising, because callers naturally write filters against the entity's columns regardless of which fields they want back. extraWhere should be evaluated against the full entity in every overload, including the ones that return a SqlDataReader, and the explanatory comments should say so.

In CFGruppo2's lookup methods, every overload starts from findByPK with the two key parts. These are Cd_CFGruppo1 and Cd_CFGruppo2, passed directly, through a CFGruppo2.PK, or through an object array converted with Convert.ToString. If a projection is given, the query goes through Select("new(...)") right away, and only then does Where(extraWhere) run. Once Dynamic LINQ has projected to an anonymous type, the Where parser can only see the projected members. So a caller who projects "Descrizione" and filters on some other column gets a parse error, not a filtered result. The comment in the first overload documents exactly this restriction. It reads as a rule callers must work around, not a deliberate feature.

The fix is to swap the order: apply Where(extraWhere) to the entity query first, then the projection. The filter then sees every entity column, and the projection shapes only what comes back. I could instead ask callers to always include filter columns in the projection. That pushes a leaky detail onto every call site and returns data nobody wants. I could also rewrite extraWhere against the projected names, which is fragile. Reordering is the natural fix. With projection null the result is unchanged, because only Where runs. With extraWhere null, only Select runs, as before. The one behavioural shift comes when both are present and extraWhere names a projected member under the same name. That still works, because the entity has that column too. An alias in the projection, such as "X as Y", that the filter referred to by alias would now break. I think that usage is unlikely, but it's worth a search.

The same swap has to go into all six methods. These are the three FindByPK overloads that call ToList and FirstOrDefault, and the three FindByPK1 and FindByPK1a overloads that hand the built query to dc.GetSqlCommand and return an open reader from ExecReader. Those raw-SQL variants translate the same IQueryable. Leaving them in the old order would make the two families disagree about what extraWhere may reference. The comment in the first FindByPK needs rewriting to say extraWhere runs before the projection and may name any entity column, projected or not.

This pattern is probably generated or copied across many entity classes in the same namespace, such as the FTELog, CGLiqTelR, CSMov, CSUbicazione, GPIstanza, CGRicVoceConto and SCPrevista lookups. They all need the same reorder and the matching comment updates, in whatever formatting each file uses. If a generator template emits these methods, it probably needs the same fix so regenerated classes don't revert. I still need to look for it.

A test should call FindByPK with a projection that omits a column, plus an extraWhere on that omitted column. It should check that a matching key returns the projected object and that a non-matching filter returns null. The same pair of checks should run through FindByPK1 by reading the returned reader. Cases with null projection and with null extraWhere should confirm nothing else changed.